The supply parser for the Xerox WorkCentre 7535 stops early. After it handles one supply whose description is cut at a comma, it skips every supply that follows, so those supplies are never reported. It also mishandles descriptions with "Genuine Xerox" in mixed case. Every supply should be parsed, and the part-number and description cleanup should work whatever the case of "genuine xerox". Otherwise the printer statistics are incomplete or wrong.

Inside the loop over supplies, one branch cuts LobjSupply.Description at the first comma and appends the part number in parentheses. That branch then uses return, which exits the whole method, not just the current supply. Any supplies after it are left unparsed. The sibling ", pn" branch already uses continue, so the fix is to use continue here too. The loop then goes on to the next supply. I'll also update the comment above it to match. Setting a flag or breaking out of an inner block isn't needed, because continue says exactly "done with this supply".

The "genuine xerox" branch has a mismatch. The guard checks Description.ToLower().IndexOf("genuine xerox") > -1, but the offset is taken with IndexOf on the original-case description. With "Genuine Xerox", the guard passes while the raw IndexOf returns -1. lintSubPartNumber then becomes just ("genuine xerox").Length, and the substring starts at the wrong place. Calling ToLower() only changes case and keeps the same length, so an index taken from the lowered string is a valid position in the original. That lets me compute the offset on the lowered string and keep slicing the original-case text. The comment claiming the match is case-sensitive needs rewriting. A test should check that supplies after a comma-truncated one are still parsed, and that a capitalised "Genuine Xerox" description gives the expected trailing text.